During combat, tapping a party member's portrait does nothing. Only outside combat does it open that member's statistics. Players want to check a member's state mid-fight too. In combat the screen should show the fight's stats and lead to the member's status effects.

Right now HandleInput checks portraitBoxes only when `!CombatEngine.IsActive`. In combat the tap on a portrait gets ignored, though the main-menu request handling before it still runs. Outside combat the tap opens a StatisticsScreen for `Session.Party.Players[i]`. I want the tap to work in both cases. In combat it should build the StatisticsScreen from `Session.Party.Combatants[i]` instead, so the screen compares against the fight's stats and can lead to status effects. That relies on StatisticsScreen accepting a combatant, which I still need to check.

I'll drop the combat condition from the outer check and keep the Party null check. The loop stays bounded by Players.Count. This assumes Combatants lines up index-for-index with Players and is at least as long while combat is active; I need to confirm that. The summary comment should also say portraits work in combat. A test should tap a portrait during combat and check that the screen gets the combatant, then do the same outside combat and check it gets the player.